The meter communication class has picked up small bits of clutter that make it harder to read and raise compiler warnings. The meter-info reader receives the response into a variable named as if it held the transmitted bytes, then copies it under another name. The firmware-info reader builds its result in a temporary only to return it. The date-time write casts byte literals that need no cast. SetSerialNumber, WriteData and Unlock each declare a result flag that is never used. Please tidy these spots without changing any bytes sent to the meter or any return values.

Right now, when `meterInfo` is null, the meter-info path calls `connection.SendAndReceive` with the 0x51 0x24 command and an expected length of 8. It stores what comes back in `txBytes`, then sets `rxBytes` to that same array. The name is misleading, because that buffer holds the reply and not the request. Everything after that reads only from `rxBytes`. The firmware-info method builds a `FirmwareInfo` from the year, month, day, `maskRev` and `firmwareRev` values parsed from `rx52`, stores it in a local, and returns it on the next line. The date-time writer fills `wTxCmd` with constant bytes written as `(Byte)0x51`, `(Byte)0x33` and `(Byte)0xA3`. `SetSerialNumber`, `WriteData` and `Unlock` each start with `Boolean result = true;`, and within those methods the local is never read again. None of this is a bug; it is noise plus unused-variable warnings.

My plan is to fix each spot in place and leave everything else alone. I'll assign the `SendAndReceive` result straight to `rxBytes` and drop the misnamed alias. I'll return the new `FirmwareInfo` directly, keeping the same argument formatting: `{0:D4}` for year and `{0:D2}` for month and day. I'll write the three constant command bytes without casts. A constant int that fits in a byte converts implicitly in C#, so the stored values stay the same. The computed elements such as `((month & 0x07) << 5) + dayOfMonth` still need their `(Byte)` casts, because those expressions are not constants. I'll delete the three unused `result` locals. I considered going further, for example pulling the repeated `0x51 … 0xA3` frame building into a shared helper. That would touch every command method and make the cleanup harder to review, so I'm keeping it out of this pass.

Edge cases to check: `WriteData` still returns a `Boolean`, so I need to confirm its return statement never referred to `result` and returns something else. Removing the local must not break compilation, and the same goes for `SetSerialNumber` and `Unlock`. The `FormatException` for a serial number whose length is not 16 stays as it is. The methods are virtual, so subclasses may override them, but a subclass can't see locals, so nothing outside this class should need to change.

A test should pin down the exact byte arrays passed to the connection, and the expected length of 8, for the meter-info command and the date-time command on a known date. It should also check that the `FirmwareInfo` fields match the parsed date and revisions. Finally, it should check that `SetSerialNumber` still throws for a string whose length is not 16.